The TransitMode enum is being moved out of SceneManager into a standalone top-level type. Code that still refers to it as SceneManager.TransitMode, such as the hard story mission page setup, will stop compiling. That code needs to compile again with its behaviour unchanged.

In the hard story mission page setup, the list is rebuilt when we are not coming back from a scene and the transit target is not Mission_Story_Mission_Normal, or when the list has no items (max at or below zero). The comparison names the enum as SceneManager.TransitMode and casts it to uint, because transitParam.to is compared as a uint. Once the enum becomes top-level, that qualified name no longer resolves. So the only fix here is to refer to TransitMode directly and keep the uint cast.

The normal story and event mission pages have the same comparison and need the same edit. Elsewhere, code that switches on `to` or compares it must cast between uint and TransitMode, and a stray `using Irina` directive goes away. I am not changing the condition's logic, including how && and || bind. To check, I will confirm the project compiles and that returning from the normal mission scene still keeps the existing hard list.